The operation classifier can never assign ZE.019 (diaphragm pacemaker) and never gives a minimally invasive aortic operation its .2 item. Both outcomes should be reachable, and a test should keep them so, because these items feed the statistics output.

Right now, in OpClassifier, the L-Pneu branch runs before the pacemaker branch and already matches 5-546.3. As a result, an operation carrying 5-546.3 plus 5-896.1b gets ZE.017 and never reaches ZE.019. Separately, _isMinimalInvasive is reset to false for each operation and is only set once the cascade reaches the valve step. The aortic step runs earlier, so for code 27.1 with 105 it always sees false and picks the .1 item. The classifier fix moves the pacemaker check ahead of L-Pneu, requiring one of the listed 5-896 or 5-986 codes, and sets the flag from IsHerz("105") at the start of each operation. I prefer this to extending the valve step, because every step then reads the same value.

The test in StatisticsRunTests needs to pin three things. First, 5-546.3 together with 5-896.1b gives ZE.019; I also check the pacer's ItemMain, expected as 102.2. Second, 5-546.3 alone still gives ZE.017, so the reordering does not swallow the lung case. Third, 27.1 with 105 gives 27.2. I put all three in one Case so the per-operation flag is exercised across neighbours.